In the code that decodes a base64 device snapshot and saves it as an image, the local names are unclear: the decoded byte array is called myByteArray, and the single decoded image is called images. This makes the code harder to read. Rename them to say what they hold, without changing behaviour.

The block splits imgContent on commas and decodes the second piece if there is one, otherwise the first. It wraps the bytes in a MemoryStream, writes the same bytes into it again, loads a System.Drawing.Image from the stream, and saves it as Path.Combine(path, fileName). The names are what mislead. myByteArray says nothing about its contents, and images is plural even though it holds one picture. I rename them to imageBytes and image. These locals live only inside this block, so the rename touches nothing else. The comments about comma handling and about the file name depending only on the device code stay true.

I keep this to a rename and leave the logic alone. Two things still need a separate look: the ms.Write call onto a stream already built from the array, and the fact that the Image is never disposed. Changing either of them here would mix a behaviour change into a readability change. A test should show the result is identical: the same base64 input, with or without a data-URI prefix, writes the same file to the same path.